The typing checker's helper entry points go by opaque names such as x_2474_6, x_2487_2, x_2908_3, x_2913_4 and x_2975_5. Call sites, comments and doc summaries all repeat these names. Someone reading the kind-compatibility, qualifier and pattern-matching code cannot tell what a call does without tracing into its class. These helpers should have descriptive names, used the same way at every call site, in comments and in the doc summaries on the classes that implement them. Behaviour must not change. The aim is only code that can be read and reviewed.

This file holds the closure classes behind several Typing helpers. Cy_0_27801 is curried over two base kinds and returns an optionP of VIndexKindCompat, such as SomeP wrapping VKC_PropAll. Cy_0_27803 does the same for KindCompatElim when eliminating a let. Cy_0_27806 takes a type and returns a DconDepTuple of the type and a StripQual proof, falling back to StripQual_Id. Cy_0_27808 takes a name list and a type and can wrap the type in T_Afn with an AQual_Q proof. Cy_0_27810 takes a variable name and yields a test on locbinding that accepts the LB_VlEq binding for that name. Each doc summary opens with the Typing member the class is exposed through: x_2474_6, x_2487_2, x_2908_3, x_2913_4 and x_2975_5.

The opaque names are the problem. In callers, a line like Typing.x_2487_2.Invoke(baseKind).Invoke(...) tells the reader nothing. The comments around those calls end up explaining which helper is meant. My plan is to give the Typing members meaningful names: checkVIndexKindCompat, checkKindCompatElim, stripQualifier, affineQualify and valueEqualityFor. Each name should describe what the helper returns or checks. Related helpers get the same treatment in the same pass, namely concreteKindOf in place of x_3453_3 and matchPatternValueVars in place of x_2983. In this file the change is small: each summary's leading identifier has to follow the rename, or the docs will point at members that no longer exist. The rest of each summary still describes the behaviour correctly, so I keep it.

I rename only the member names and leave the Cy_0_ class names and the parameter names (x_2474, x_2487, x_2913, x_2975) alone. The classes are reached only through those members, and renaming dozens of closure classes would widen the change without helping callers. The valueEqualityFor summary still says "the pattern variable x_2975". That text stays accurate because x_2975 remains the parameter's name. Some locals in other files, such as x_2983_1 and x_2983_4 in the matcher, also keep their names. Comments there that mention them are still correct, and only references to the renamed members need updating.

The real work happens elsewhere. The declarations of these Typing members are in other files and need the new names. Every call site has to be updated too, including the kind checks, the arrow construction in abstraction typing, the qualifier stripping before application and type application, and the recursive call inside the pattern matcher. The prose comments that name the helpers, such as "x_2913_4 is applied to firstNames…", need the same fix. I'll search the whole project for each old identifier, in comments as well as code, because a stale comment compiles fine and would slip through.

Since only names change, the semantics have to stay identical. The project should build, and the existing typing tests should pass unchanged. No tag checks (for example `__tag == 1` or `== 2`) or returned evidence should change. A useful extra check is a search that finds no remaining references to the old member names outside the closure parameters, so that docs and comments agree with the code.